The loading screen's percentage label sets its colour with a hard-coded "LightBlue" template name, while the rest of the app is moving away from magic literals for resources. Reference that colour through the shared resource definitions, so a rename or typo cannot silently break how the label looks.

The loading form builds four labels with CreateLabel. The title passes the literal "Yellow" and the percentage label passes the literal "LightBlue" as the template or colour name. Elsewhere in the project, raw image indices such as Images[15], [21] and [63] are being swapped for named AppImages values, and record definitions already go through AppDefinitions constants like RDF_VARIATIONS_NO_PRINT. A bare string here works only as long as it matches the resource name exactly, and nothing checks that at compile time.

I plan to use an AppDefinitions.TPL_LIGHTBLUE constant for the percentage label. I still need to confirm that it exists and holds the same name the string holds now, so the look of the label does not change. The "Yellow" title label could get the same treatment, but I'm leaving it as it is for this change. The other checks are the same for both: the label still renders in light blue, and the progress text, starting at "0%", is unaffected.